The string conversion helpers in UtilCommon (StrToLong, StrToInt, StrToShort, StrToDouble, StrToDecimal, StrToBool) can only be called as plain static calls that take the text as an argument. That makes code that reads values from text boxes and settings wordy. We want to be able to call them directly on any string, for example pageText.StrToLong() or setting.StrToBool(true). The existing static call form must keep working, and the results must stay exactly as they are today, including 0 for empty page numbers, -1 for bad ones, and the given defaults.

Each helper takes a string and parses it with the invariant culture. StrToLong gives 0 for null or empty text and -1 for any other text that is not a whole number. The overloads with a default return that default when TryParse fails. StrToBool accepts "True"/"False" in any case as well as "1"/"0", and handles null itself. The parsing is fine. The only issue is the call form: with no `this` modifier on the first parameter, callers must name the containing class every time.

The smallest change is to mark the first string parameter of every overload with `this`. Nothing else in the bodies needs to change. Internal calls such as StrToInt(value, 0) and StrToBool(value, false) still resolve as ordinary static calls. Every existing caller using the static form compiles unchanged, so no call sites have to be rewritten. I'm deliberately not writing a separate wrapper class, since that would duplicate every overload.

For this to compile, the containing class must be a static, non-generic, top-level class. I still need to check its declaration, because only the namespace is visible here. I should also check whether any other class the callers can see already defines extension methods with these names on string. If one does, calls in extension form would be ambiguous.

Null needs care. Calling an extension method on a null string does not throw, because it is still a static call. So null.StrToLong() must still return 0. The TryParse-based helpers simply fail on null and return their default. StrToBool keeps its explicit null check.

Tests should cover both call forms and show they give the same result. Useful cases are "12".StrToInt() returning 12, a null or empty string giving 0 from StrToLong, "abc".StrToLong() returning -1, "x".StrToInt(5) returning 5, "1" and "true" giving true from StrToBool, and a null string receiver giving the default rather than throwing.